Loading a party's details on this entry form can fail. When the party record does not yield a usable fn_sysid, the form still fills in the party's name, address and licence fields. When the find grid has no current row, filling the billing name throws. Both cases should leave the form quietly unchanged.

Today, after reading the party row from bdt, the code sets Fn_sysid only when its guarding check passes. It then carries on regardless, assigning Pname, the address fields, licnoG and txtParty.Text. A party without a valid system id is therefore half-loaded, and later saves probably use a stale or zero Fn_sysid. I'll make the failing branch return early, so nothing from that row is applied. That beats defaulting Fn_sysid, which would hide the missing id.

The billing name step checks dgvfindinv.Rows.Count but then reads DGV_Find.CurrentRow. Those are different grids, so CurrentRow can be null while the count check passes, and that throws. I could switch the condition to DGV_Find's row count, but a grid with rows can still have no current row. So I'll keep the existing check and add the CurrentRow null guard. Tests should cover two cases: a row failing the fn_sysid check leaves txtParty and the other fields untouched, and rows in dgvfindinv with no current row in DGV_Find raise no exception.